The desktop app no longer builds against the current core library. The main window still refers to download category, download status and licence edition values by names the core no longer uses. Its calls to delete a download and to open the licence dialog also pass named arguments under old parameter names. Nothing about the window's behaviour should change. The sidebar filters and counts, the clear-all confirmation, remove versus permanent delete, and the licence label and dialog should all work as before, using the names the core defines now. Until then the app cannot be built or shipped.

The main window's filter switch maps sidebar keys such as "cat_video", "cat_music", "cat_archive", "cat_docs" and "cat_prog" to a `DownloadCategory` comparison. It uses the members `Video`, `Music`, `Archive`, `Document` and `Program`. The nav-count code repeats the same five members to build labels like "🎬 Videolar (n)". The core enum now names these categories `Videolar`, `Muzik`, `Sikistirilmis`, `Belgeler` and `Programlar`, so every one of those references fails to compile. The fix is a straight rename at each site. The keys and the visible Turkish labels stay exactly as they are.

Three other references break in the same way. The licence label checks `LicenseEdition.Trial` to choose between "✓ Deneme (n gün)" and "✓ Brisadex {edition}", and that member is now `Demo`. The clear-all handler treats `DownloadStatus.Processing` as a busy state alongside Downloading and Queued when deciding whether to confirm, and that member is now `PostProcessing`. `_manager.Delete` is called with a named `deleteFile:` argument in three places: clear-all, remove-from-list and permanent delete. The parameter is now `deleteDiskFile`. Because these are named arguments, the call sites must follow the rename exactly. I considered switching to positional arguments, but the name makes the important true/false choice readable, so I keep it.

The licence dialog is a small inconsistency of its own. This window passes `isRevoked: false`, while the app startup passes `forceActivation: true`. The dialog can have only one name for that parameter, and it is now `requireActivation`, so both callers move to it. At this call site the value stays false, and at startup it stays true. I will not touch what happens after the dialog closes. The existing logic re-reads the status and exits if there is no activated licence, and that stays as it is. In the startup file, the usings for the Downloader, Scheduler and Services namespaces go away, probably because those namespaces no longer exist under those names. I should build the whole project to catch any other leftover references.

I want to avoid a compatibility layer. Aliases or obsolete members in the core that keep the old names would defer the problem and leave two vocabularies for the same categories. The core already settled on the new names, so the UI should simply follow them.

One edge case needs checking. The "active" filter uses `it.Status < DownloadStatus.Completed`, which depends on the enum's order rather than its names. If the renamed `PostProcessing` member now sits after `Completed`, post-processing items would silently drop out of the active filter and the active count. I need to confirm the declaration order in the core. The same applies to the "done" filter's equality check, though that one only depends on `Completed` keeping its name.

Tests should pin down that each of the five category keys selects only items of the matching category, and that the nav counts agree with those filters. Clear-all should prompt when any item is Downloading, Queued or PostProcessing, and clear without asking otherwise. Remove-from-list and clear-all must pass false for disk deletion, while the permanent-delete path passes true after confirmation. Finally, the licence label should show the day-count text only for the demo edition.